Several test files each carry their own reflection helper that pulls the running DiplomacyFeature instance out of its private static `_activeOwner` and then reads a private instance field from it. The copies have drifted in name and binding flags. The tests should read the running feature and its private state in one consistent way, so that a rename is fixed in one place.

In this test file a private `Field<T>` helper reflects `_activeOwner` off DiplomacyFeature with NonPublic|Static, then reads a NonPublic|Instance field such as `_coalitions` or `_relations` from that owner. Other test files repeat the same pattern as `Feature<T>`, a `Feature` property, or inline code with a combined `Any` flag set. When the feature renames `_activeOwner` or one of its fields, every copy breaks separately, and it is easy to miss one. The host session is the class every test already goes through, so I'll give it an internal `Feature` property and a generic `FeatureField<T>` there, and point all callers at them. I prefer that to a new shared helper class because it keeps plug-in access next to the host that runs it.

Here I only replace the two reads of `_coalitions` and `_relations` and delete the local helper. The casts and assertions stay as they are. The reflection `using` may be unused in this file now and still needs a look. The existing assertions on members and military are the check that nothing changed in behaviour.